When the wandering trader arrives, she does not keep to the spot where she stopped. Her idling and wandering should stay around that stop so players can find her there, while the base is still where she leaves from.

When TraderVisit places the trader, it picks her stop `at` near `basePoint`. It stores the hooded flag on her ZDO and calls TraderAI.SetHome(basePoint). Nothing records her stop on the ZDO, though. The vanilla AI probably anchors random movement and idling on `ZDOVars.s_spawnPoint`. Whatever value that ends up with, or whatever SetHome leads it to, it is not reliably `at`, so she drifts from the stop the arrival message announces. Where exactly that anchor comes from today still needs a look in TraderAI and BaseAI.

The smallest fix is to write `at` into `s_spawnPoint` on her ZDO right after SetHome. The ZDO is networked, so every client sees the same anchor, the same way the hooded flag is shared. I don't want to change SetHome itself. The base has to stay her home, the place she leaves from when the visit ends, so home and wander anchor need to remain two separate points. I also need to check that SetHome doesn't overwrite the spawn point later. A test should pin down that after the visit starts, her ZDO spawn point equals the stop and her home is still the base.